The User class exposes a collection called UserList, but it holds a user's groups, not users. The main window adds two groups per user: rights, then log entries. The name misleads anyone binding to it or reading it. Rename it so it says what it holds.

Right now User has a UserList property backed by a userList field, typed ObservableCollection<BaseCollection>. The constructor creates it so callers can add groups right after construction. The doc comment even has to warn that it "holds groups, not users." That warning is a sign the name itself is wrong. The main window adds each user's rights collection and then its logs collection into this list. I'm renaming the field and property to groups/Groups and rewording the comment to describe the contents: rights first, then log entries. I'm keeping the type and the eager construction exactly as they are. This is a pure rename; I'm not reshaping User into separate Rights and Logs properties, because the main window and any bindings treat it as one ordered collection.

Every reference has to move with it. The main window code that adds user1's and user2's groups needs updating, and so does the existing test. Any XAML binding paths that name UserList probably need updating too, and I still need to check them, since a stale path fails silently at runtime. The test should keep pinning that Groups holds exactly rights then logs, in that order, with the expected item names.